The service implementation files carry stale using directives for namespaces that are no longer there. Services.Interfaces is the main one, now that the service interfaces live under EvmeVan.Core.Services. Others in this file are Validators.Presentation, Services.Resources, Services.Caching, and DTOs.Analytics/File. These leftovers break the build or trigger unused-using warnings, so Core needs to compile cleanly again.

This file imports FluentValidation, logging, localization, DTOs, DTOs.Import, Enums and Data.Entities. It also pulls in DTOs.Analytics, DTOs.File, Data.Repositories.Interfaces, Services.Interfaces, Validators.Presentation, Services.Resources and Services.Caching. The service interfaces have probably moved to EvmeVan.Core.Services, since other classes now implement them as EvmeVan.Core.Services.IFileSyncService and similar. Because this class sits in EvmeVan.Core.Services.Implementations, a child namespace, those interfaces resolve without any using.

The other namespaces look like leftovers that no longer exist or are no longer used here. I'd rather drop them than add shims that keep empty namespaces alive. Two things still need a check before I delete them: whether any type in the file depends on DTOs.Analytics, DTOs.File, or the repository interfaces, and whether those namespaces still hold types. The other Implementations files need the same cleanup. The test is simply that the Core project builds with no unresolved namespaces and nothing changes in behaviour.